Reading a float stat sometimes returns a rounded number, depending only on whether the last matching modifier happens to carry an Int value. Adding or reordering modifiers can silently change a float result. GetFloat should always return the plain modified value, whatever the modifier order.

Today GetFloat starts from the base value and adds every Add modifier for the key. It multiplies the result by every Multiply modifier. Inside the loop, each matching modifier overwrites a local isInt flag with whether its valueType is StatType.Int. The final sum times scale is then passed through Mathf.Round when that flag is set. In practice the rounding decision belongs to whichever matching modifier sits last in _modifiers. That is order-dependent and has nothing to do with what the stat itself is. A float stat with one Int bonus appended at the end loses its fraction. The same modifiers in a different order keep it.

I could try to fix the rule, for example by rounding if any modifier is Int. That is still the modifier deciding how the stat is read. Callers who want an integer already have GetInt, so I'm dropping the flag and the rounding and returning sum * scale directly. GetInt probably does its own conversion, and I still need to check that it doesn't rely on GetFloat rounding. Along with this, the StatType doc comment should stop promising rounding and simply describe the kind of value a modifier carries. The Bool member looks unused, so I'm removing it, but I'll search for references first.

A test should cover a float base value with an Int Add modifier placed last. It should assert that the fractional result comes back unrounded, and that reversing the modifier order gives the same value.